The page analyser rejects a position name that is already used by a position in a different inner page, even though each inner page is a separate page. It should reject a repeated name only within the same page. Also, a stray Item, Field, Link or LinkText marker outside its container should be reported with the file name and the offending comment.

Today the Position case throws ParameterValueExistingException whenever any earlier entry in result.Positions has the same name, compared case-insensitively. That covers positions in every inner page. Separately, an orphaned Item, Field, Link or LinkText with no container throws FuncNotSupportException(marker.Type). That message carries no file or location, and it suggests the marker type is unsupported when the real problem is where it sits. I will throw FuncCommentNodeException(fileName, marker.Node) instead. The function-marker parser's single-versus-region mismatch gets the same switch, so the same kind of fault is reported the same way in both places.

For names, I will not keep a per-page dictionary. Instead I will ignore an existing position when its StartNode.StreamPosition lies strictly between the start and end of an inner page other than the one the new position is in. I take that inner page from container.Open.Node; it is probably the InnerPage marker. I should check that innerPages already holds the earlier pages with their end nodes at this point. Top-level names must still clash with every inner page, because those positions are inherited by each page. The tests should cover two inner pages both using "b", the existing case-insensitive clash between "a" and "A" at top level, and a lone Field throwing FuncCommentNodeException.